Several battle tests each look up the EnemyFieldManager in their own body, and EnemyTests keeps private copies of the sortie, ship, field and life helpers. I want the test classes to share one way of reaching the field, so each test reads as a scenario and not as lookup plumbing.

This test finds the "EnemyFieldManager" GameObject by name, takes its EnemyFieldManager component into a local, and then instantiates obstacle index 4 from itsObstacles to check thorn damage on ramming. EnemyTests carries the same lookup as a private static Field property, next to its own Ship, Life and Sortie helpers. The shared base test class already offers Ship, Life and Hull as protected static accessors, so a Field accessor belongs there with them. Then this test, EnemyTests and any later test can all use it. I am not adding an instance field cached at setup. Scenes are reloaded between sorties, so a fresh Find on every access matches how Ship already works.

With Field on the base class, this test drops its local and instantiates Field.itsObstacles[4] directly. The spawn position, the run script and the LifeOf(aRammed) < 0.97f assertion stay the same. EnemyTests has to inherit from BattleTest, presumably where Sortie and LifeOf now live. Its private Ship, Field, Life and Sortie need to go so they don't shadow the base members, and its Life(x) calls become LifeOf(x). No new test is needed: the existing assertions should pass unchanged and are what show the refactor preserved behaviour.